When the blacksmith has unlocked rarity enhancement on its upgrade grid, a player should be able to take a divine equipment piece up one step to awesome in enhance mode: select the piece, see the rarity button available, pay the listed costs, confirm, and end up with an awesome piece. Today that last step up to awesome does not work as it should, so the top of the rarity ladder cannot be reached through the forge. This matters because that upgrade is the payoff of the grid node, and it needs a test so it stays fixed.

The existing grid test for the "gridsmith" game gives the blacksmith a huge amount of XP through GainXP(1e6, GM), refreshes the upgrade points, opens the overlay, collects every FeatureUpgradeNode under upgradeNodeContainer, and then, for each of the ids 100, 200, 300, 400 and 403, calls UpgradeConfirmation followed by ConfirmAction. It then reads the tooltip of node 403 and closes the overlay. That sequence is exactly what I need to reach the rarity node as well, only ending on 405 instead of 403.

The problem I want to fix is in the rarity path of enhance mode. A divine piece is one step below awesome. The rarity enhancement should let it through: the enhanceRarityButton should be interactable, ShowUpgradeCosts for EquipUpgradeMode.rarity should fill the cost boxes, and confirming should move the piece's rarity to awesome. The cause is probably a bound that treats the step into awesome as out of range, for example a comparison against the top rarity that is off by one, or a check that blocks the button one rarity too early. I still need to check the blacksmith manager's button-enable logic and the routine that applies the rarity raise to confirm which one it is. Both should use the same limit, so I will look at them together rather than adjust only one.

For the test, I pull the grid setup into a small static helper, UpgradeGridNodes, that takes the GameManager and a params list of node ids, runs the XP, points, overlay and upgrade loop, and returns the node array with the overlay still open. The gridsmith test then becomes a single call with 100, 200, 300, 400, 403 and keeps its tooltip assertion on the returned nodes. I prefer this to copying the loop into a second test, because the unlock order is the fragile part and should live in one place. The helper leaves the overlay open on purpose, since the existing test reads a tooltip before closing it. Each caller closes the overlay itself.

The new test, in a "raritysmith" game, unlocks 100, 200, 300, 400 and 405, closes the overlay, and creates an Equipment of the first recipe at rarity divine. It adds the piece to the inventory with the blacksmith feature, enters enhance mode, and clicks the one slot whose item is that piece. It asserts that the rarity button is interactable. Then it shows the rarity costs, and rather than hard-coding prices it walks the CostBoxSimple children and gives the player whatever each box asks for. A box with a costResource means resources are granted. Otherwise the listed item and quantity go into the inventory. Then ProcConfirmationBox and ConfirmAction run.

Edge cases I keep in mind: once a piece is awesome, the button must not offer a further step, so whatever limit I touch must still stop there. Pieces below divine should keep working as before. The cost boxes may mix resources and items, which is why the test handles both branches instead of assuming one.

The test should pin down that the button is interactable for a divine piece, that the piece's rarity ends up exactly Rarity.awesome after confirmation, and that Engine.Exceptions stays empty. The gridsmith test should still pass unchanged in behaviour after the refactor.